The test host builds the global HUD's inspector with only one blank texture in each of its title-frame and text-frame texture lists. It also gives the HUD no tribe icons at all. When the inspector shows an object for a particular tribe, or for a premium frame, the real code indexes past the end of these one-element lists and fails. The same happens when the HUD looks up a tribe icon. The host should supply enough placeholder textures for every frame type and icon the HUD code can ask for. Then inspector and tribe-related paths can run headless without index errors.

Right now the inspector object under the HUD path gets a UIScreenObjectInfos component. It has TopTitleTexture, MiddleTitleTexture, BottomTitleTexture, MiddleTextTexture and BottomTextTexture, and each list is built from Blanks(1), which is one 1×1 texture. The top-level HUD component wires up many sub-objects through P(...), but it sets nothing for TribeIcon. So any code path that picks a frame by index only works for index zero, and one that picks a tribe icon works for no index. Anything else throws or gets null.

My understanding of the frame selection in UIScreenObjectInfos.ChangeInspectorFrameType is this: there is one title frame per tribe, and the premium variants sit 10 further on. That needs this still needs a look in ChangeInspectorFrameType before I rely on it. If it holds, the title lists need at least the TribeType enum count plus 10 entries. I'd rather work that out from System.Enum.GetValues(typeof(A2m.Server.TribeType)).Length than hard-code a number, so the host keeps up if tribes are added to the enum. I'll put it in a small TitleFrames property next to Blanks and Hidden, with a comment pointing at the method it mirrors. The three title lists share that size.

The text-frame lists have a different indexing scheme, so they don't follow the tribe count. By my reading of the inspector code, MiddleTextTexture needs two variants and BottomTextTexture needs four, so I'll give them Blanks(2) and Blanks(4). TribeIcon on the HUD component looks like it's indexed by tribe too. I'm setting it to Blanks(8) as a plain array, because the other fields take lists and this one takes an array. I need to check that eight covers the TribeType values the HUD indexes. If the enum has more members, tying this to the enum length as well would be safer, so that is worth confirming while I'm there.

Edge cases follow from the sizes. If the premium offset in the real code isn't exactly 10, or the premium index can reach tribe count plus 10 or more, TitleFrames is still too small. The plus-ten margin only helps if the offset really is 10, so the comment must stay in step with that method. The textures are all distinct 1×1 instances, which is fine for code that only reads array slots. Nothing else in the file has to change: the label children and P("33_Inspector") wiring stay as they are.

A test should show the inspector for an object of each tribe, in both plain and premium frame modes, without an out-of-range exception. It should also exercise every middle and bottom text frame variant, and the HUD path that reads TribeIcon for each tribe. Finally it should check that the title list length equals the TribeType count plus 10, so a new tribe can't quietly break it.